The command handlers no longer compile cleanly: names like ElementTypeSetting, MappingSetting, LogicSetting, GroupingSetting, ComparingSetting and CategoryComparisonFilter are now ambiguous, because same-named types are reachable through the namespaces these files import. Every such name should resolve to its domain aggregate type, so the build succeeds and behaviour is unchanged.

This commands file refers to the setting aggregates by their simple names. It pulls them in through broad namespace imports, alongside LorreVex.Setting.Infrastructure, its Repositories namespace and the ApplicationServices namespace. Once another imported namespace also exposes a type with one of these names, the compiler can no longer pick one, and probably reports ambiguous references. The work in this same area, the customize-table handlers and the DTO-level ParameterValue, points that way. I want each name bound to the domain type: ElementTypeSettingAggregate, MappingSettingAggregate, Common for LogicSetting, GroupingSettingAggregate, ComparingSettingAggregate and CategoryComparisonFilterAggregate.

Using aliases are the narrowest fix. Renaming the clashing types or writing fully qualified names at every use would touch far more code. Dropping a namespace import could lose other types the file needs. The sibling command files need the same aliases, and some also need ElementType, Property or ParameterValue. No runtime behaviour should change. A clean build is the real check, and the existing command tests should pass unchanged.